The offline-buff handling in BuffDouble uses throwaway names like offlineTime1, now1 and tsp1, which say nothing about what they hold. The same kind of unclear naming appears in other offline and timer code. The wanted outcome is descriptive names with no change in behaviour, so that the offline-time logic is easier to read and maintain.

Today the block reads the "offline" timestamp from PlayerPrefs and parses it with DateTimeUtil.GetTime. It subtracts that from DateTime.Now and compares TotalSeconds against the stored buffName + "second" value. If more seconds passed offline than remain, the buff is cleared: flag goes false and the state is set to 0. Otherwise flag stays true and the remaining seconds are reduced by the offline span, cast to int. The logic is fine. The names offlineTime1, now1 and tsp1 carry numeric suffixes and an opaque abbreviation, which make the comparison harder to follow. I'm renaming them to offlineTime, now and offlineSpan. I'm not restructuring anything, because the goal is readability without any risk to behaviour.

Inside this block, each name is declared and used only locally. I still need to check that no other local in the enclosing method is already called now or offlineTime, or the rename won't compile. The renames in SpriteController and GameManager are the same kind of local-only change. The one non-local rename is DoubleJL to TripleJL in TiaozhanCanvas. Because it is public, its callers and any UI bindings to it still need a look. A test should pin down three cases: a buff whose remaining seconds exceed the offline span keeps the difference, a shorter buff ends up cleared, and equal values keep the buff with zero seconds left.